The front-end server's database access class no longer builds against the current shared core libraries. Its exception-logging calls pass the "don't save to journal" flag by a parameter name that the tracing API probably no longer uses. Its duplicate-insert check refers to a DbException error type that no longer exists under that name. The sibling server files have the same kind of mismatch. The class needs to compile again and behave as before. Database errors should still be traced with the alias and not journalled, and inserting a record whose key already exists should still return false.

Every catch block in this part of DbAccess, apart from the duplicate-check one, calls Trace.LogException with the exception, a "Database alias: " + dbAlias message, and saveToJournal: false as a named argument, one of them only when traceExceptions is true. After logging, each block rethrows, either the original exception or, in one case, a new DbException wrapping the command. In the insert-with-duplicate-check path, a DbException with ErrorType equal to DbException.ErrorTypes.RecordAlreadyExists sets ID to 0 and returns false. Both the named argument and the enum member are tied to how the shared libraries spell them. The related server code is moving to DuplicatedKey, TaxingMode.Any, ClosingType.ByOperator and DataMgr.SelectRecord, so the referenced API has probably changed underneath this class.

For the logging calls I am passing false positionally instead of renaming the named argument to some new guess. That keeps the call valid whatever the third parameter is now called. The cost is that the bool is no longer self-describing. Before settling on this, I need to check the LogException overloads. If another overload takes (Exception, string, bool) with a different meaning, a positional false could bind to it, so I have to confirm the third parameter still means "save to journal". The message text and the rethrow behaviour stay exactly as they are. Only the argument form changes.

For the duplicate check, RecordAlreadyExists becomes DuplicatedKey. The other insert-with-duplicate-check method in the sibling file uses the same member, so the two stay consistent. What matters is that DuplicatedKey is raised for the same unique-key violation. If it covered something narrower or broader, duplicate inserts would either start throwing or other errors would quietly return false with ID 0. I still need to look at how DbException maps provider error codes to that value. Other files also need their own adjustments, such as the extra false argument to UpdateRecord and the renamed JSON dispatch cases. Those belong to the same alignment but do not touch this class's logic.

A test should insert a record through the duplicate-checking path twice. The second call should return false with ID set to 0, and a different DbException should still propagate. For the logging paths, a failing command against a known alias should produce a trace entry containing "Database alias: " and that alias, and nothing in the journal. The exception should still reach the caller, wrapped in DbException where the code wraps it today.